Several places hard-code magic numbers: the Facebook-share reward ball is referred to by shop index 1 in both the game-over and main menus, and state fields start at bare values such as 0 or -333. Name these values so the reward ball is defined once and states read clearly.

Right now, clSubGameOver and clSubMain each check mGetShopPurchaseState(1) and call UnlockSpecificBallSilent(1) when the ball is not yet owned, so repeated shares grant nothing extra. The literal 1 is duplicated across both menus. If the reward ball ever moves, someone has to find every copy, and missing one would leave the two share paths granting different balls. Likewise, currentState in clSubGameOver starts at 0, clEnemy_I.Init sets it to 0, and clEnemyFactory writes and tests -333 as the "never initialised" marker.

I'll put the product id in clProfileManagerDefs as cFACEBOOK_UNLOCKABLE_PRODUCT_ID and use it in both menus. The -333 sentinel becomes clEnemyBase.cSTATE_UNUSED. The zeros become STATE_WAIT_STOP_MOVING and STATE_IDLE. I need to confirm each of those names really equals 0 and that cSTATE_UNUSED stays -333 and never collides with a real state; otherwise the change in behaviour is silent. Tests should check that a share unlocks exactly that product once, and that the factory skips Process for unused slots.